The lobby tests mostly skip the interface. They call shop and chest controller methods directly, and they break a card through the emitter instead of using a tile's button. Several player-facing behaviours are never checked: dropping a unit that is already in the warband, dragging a unit off the table, buying without enough coins, tapping a booster pile, the click that ends an opening, a second chest following the first, and a unit shared by two warbands being sold. I want these tests to drive the real buttons and clicks and cover these cases, so regressions in how the screens respond get caught.

The warband test drags two units onto table slots and saves. The shop test buys order packs with `ShoopController.Instance.BuyBooster(index)` and opens them with `OpenOrderPack()` and `OpenBooster()`. The inventory test breaks a warband card by calling `lobby.Emiter.BreakItem`. The chest test calls `ChestsController.Instance.OpenChest()`. All of these go in behind the screens. They show the server and store agree, but not that a tap or click does anything. None of them reaches the step after an opening, where the player clicks anywhere to put the prizes away.

That final click is shared by the shop and the chests, so I'll add a `ClickAnywhere` helper to the lobby fixture. It finds the `GlobalClickArea` object and asserts that its `Image` is a raycast target, meaning a click is being awaited. It then invokes the object's `Button` and asserts the target is off again. This checks that the area catches clicks only while one is awaited, not all the time, and every opening test can reuse it.

In the warband test I'll drag a third unit to position 2. After each drag I'll step a frame, because the dragged copy is destroyed when the drag ends and the next drag should not find it. Then I drag the first tile's unit again, which is already in the warband. The refusal should set `FastNotificationController`'s text to the localized `notification_unit_in_warband`. Next I drag the unit in slot 2 off the table, and it should leave `SelectedUnits`. After half a second of frames there should be no client exceptions. The saved warband must still equal the original two units, which shows the off-table drag really removed the third.

For the shop I'll seed the profile with exactly the coins for the order packs plus `booster_unit_1`, and assert that sum against the config. I'll buy through the tiles' `OnBuyForCoinsClick`, found by `BoosterNumber` under `Booster` and `Orders`. With zero coins left, one more click must be refused on the server, show `WindowController`'s window, and leave the inventory unchanged. Opening is then a tap on `OrderPack`'s button and on `InventoryBox`'s button. The pack leaves the inventory on the server reply, but the locally counted pile drops only after the closing click. So the pile stays at `orders.Count` until the prizes in `Shadow` are cleared. After that, `BoosterCount` is one less. Once the unit pile is empty, `InventoryBox` is hidden.

The inventory test now breaks a unit rather than a card. I seed three more copies of `unit1` so that breaking one still leaves enough warpoints, and I make `unit3` sit in both warbands. I pick the warband through `WarbandController.I.OnWarbandClick` and slide to the units list. I break a unit that is not the shared one, using its tile's `SellUnitButton` and `SellConfirmationController`'s `ConfirmButton2`. The dust check uses `UnitBreakPrice` by tier and quality, plus `UnitBreakLevelCoef` times level. After the mass sale, the shared unit must be gone from both warbands, and switching to warband 1 must still work without exceptions. That is the case where a stale id could break the selector. The final refusal test sells the broken unit, which the player no longer owns.

For chests I seed a second chest, so `CountChest` reads "2". I open through `OpenChestButton`. The closing click must reset `ChestIsOpen`, show the open button again with the count at "1", and empty `PrizeRoot`. The second opening empties the inventory both locally and in the profile, and its closing click must hide the open button. Each step also asserts that no client exceptions were logged.